The main menu's panels misbehave when buttons are tapped quickly. If a second button is tapped while the first panel is still opening, both panels can stay on screen. A panel that has been hidden may not open again. Hiding a panel that is already hidden can leave it stuck in a transition. The menu should show only the panel of the last button tapped, a hidden panel should reopen normally, and hiding an already hidden panel should finish at once.

The panel manager, UI_GamePlayManager, offers SwitchPanel, HideCurrentPanel and GetPanel. Each panel, such as UI_Panel_Shop, has Hide and an isInTransition flag. A fast second tap probably switches panels while the first one's open animation is still running. So the first panel is never hidden, or its finishing animation undoes the switch. Calling Hide on a panel that is already hidden probably starts a transition that never completes. I would fix this in the manager and panel base rather than add guards at each button handler. The manager needs to cancel or override an in-flight open when a new switch arrives. Hide needs to return immediately, with no transition, when the panel is already hidden. Reopening after a hide must also reset whatever state blocks a later SwitchPanel.

The test should pin down four things. First, tapping Shop and then Settings immediately leaves only the Settings panel, with nothing under UI/Panels/Shop/. Second, after HideCurrentPanel, SwitchPanel back to Settings shows it with its sound label reading "Sound: on". Third, Hide on the hidden shop leaves isInTransition false. Fourth, no exceptions are logged.